In LoadClientVariables, the array holding the lines read from Client.txt is called temp, which says nothing about what it holds. The name should say that it holds those lines, so the settings loader reads clearly. Nothing the method does should change.

LoadClientVariables reads Client.txt into an array called temp when the file exists. It then parses the entries by position: resolutionX and resolutionY as ints, AA and fullscreen as booleans, ConnectIP, and NetworkManager.ClientName. A FormatException falls back to Default(), and so does a short file through the IndexOutOfRangeException catch. The name temp hides that each index is one line of the settings file. I am renaming it to lines. I considered named constants for the indexes, but that is more than a rename needs.

This matches the other renames going on in the codebase, such as currentLS to currentLoadingState and pnts to points. The variable is local, so nothing outside the method refers to it, and the exception handling and index order stay as they are. Any test should check the behaviour that already exists. A well-formed file should load all six values. A missing line or a malformed number should still end up in Default().